On the per-student exam key form, typing something that isn't a number into the exam id box (for example, the exam's name) and pressing save breaks the postback instead of saving nothing. Bad input there should leave the form up with the entered values intact.

Button3_Click already returns early when ExamId2 or StuId2 is empty. It then passes ExamId2.Text straight to Convert.ToInt32. Any non-numeric text, such as an exam name pasted where the id belongs, makes that call throw a FormatException. The page then probably errors out rather than just skipping the save. The fix is to fold a parse check into the existing guard: declare an int, add !int.TryParse(ExamId2.Text, out examId) to the early-return condition, and assign model.Exam_id from the parsed value. This keeps the behaviour consistent with the empty-field case and avoids wrapping the update in a try/catch that could swallow real failures from UpdateExamKeyStu.

No other changes are needed in this method. The test should post the form with an exam name in ExamId2 and a valid student and key. It should assert that the page comes back with ExamId2 still holding that text, meaning no exception and nothing saved.